When a settings text box loses focus, its check for an invalid entry converts the text in a different way from how the control's value is actually read. The error log can then disagree with what gets stored. The lost-focus check should judge the text exactly as the control reads it.

Right now `OnLostFocus` clears the comment box and then calls `Variable.ConvertValue(Text)` inside a try. Any exception is logged, and the result is thrown away. Everywhere else, the control's value is obtained through `UiValue`. If `UiValue` does anything beyond a plain `ConvertValue` on the raw text, the focus check is probably judging a different conversion. It could then warn about text that is read fine, or stay silent about text that fails when the value is actually taken.

I would rather not copy `UiValue`'s logic into the handler, because that just makes a second path that can drift again. So I read `UiValue` into a local and let the existing catch log the failure. C# needs the assignment, since a bare property read is not a statement. The result stays unused, and nothing is pushed up, which matches the summary comment. A test should type text that `UiValue` rejects, move focus away, and check that a warning is logged while the stored setting is left unchanged.